The anomaly code in this mod spells out fully qualified type names all over the place, for example System.Collections.Generic.List<Thing> and Verse.Sound.MaintenanceType.None. It also keeps a few leftover temporaries, such as a redundant copy of a radius and "captured" loop copies in the debug gizmos. All of this makes the files noisy and harder to read and review. I'd like a readability-only cleanup across the affected files, with shorter type names and no pointless locals. Nothing about behaviour should change: the same cells get scanned, the same things get damaged, and the same sounds play.

The burner component spells out System.Collections.Generic.List<T> in full every time it needs a list. That covers the pawn scan over neighbouring cells, AnyItemOnOwnTile, the snapshots of the own tile and the adjacent tiles that are copied with ToList before damage is applied, the list of options for adjacent cells, and the lookup of same-def burners through map.listerThings.ThingsOfDef(parent.def). In the same way, the sound setup writes Verse.Sound.MaintenanceType.None. The file already imports System.Linq and the other namespaces it uses, so the long names are probably there because System.Collections.Generic was never imported. They add noise and nothing else.

The plain fix is to add a using for System.Collections.Generic and shorten each of these declarations to List<Thing> or List<IntVec3>. I also want to write MaintenanceType.None without the Verse.Sound prefix. That part needs a quick check: the shorter name only resolves if Verse.Sound is already imported or is otherwise reachable, and the header lines I'm working with don't settle that, so I'll confirm before relying on it. I don't want alias directives or var here. Explicit List<T> types match how the rest of the file is written, and they keep clear that GetThingList returns the live grid list while ToList produces a snapshot. The snapshot is exactly what the comments about deaths during iteration depend on.

I'll apply the same cleanup to the other files. In the building class, the loop over allBuildingsNonColonist and the animal scan get the import and the short names. That scan also copies radius into a local r and then derives rSq from r. I'll drop r and use radius directly. The loop bounds stay -radius..radius and the comparison against rSq is unchanged, so the circular test still behaves as its comment says. The map generation helper gets the same import, and FilterEnabledDefs collapses to a single-line signature.

In the debug gizmo file, each loop copies def into a "captured" local before the lambda uses it. That copy is a guard against closures in foreach. Since C# 5, a foreach iteration variable is scoped to each iteration, so using def directly in the lambda is equivalent. Before I remove the copies, I need to confirm that these loops really are foreach over def and not for loops over a shared index. That holds if def is the foreach variable.

Nothing here should change behaviour, so the main check is that everything compiles and that nothing is now ambiguous. If any file defines its own List type, the new using would clash with it. A sensible manual test is to confirm that burners still damage pawns on their tile and next to it, that only one dormant burner of each def per cluster plays the idle drone, and that each gizmo spawns the effecter or fleck for its own def rather than all of them using the last def in the loop.